The scan-control controller wrapper misbehaves once more than one component listens to it. With two subscribers to progress, scan-state, cleaner or configuration events, each subscriber gets every notification twice, and more with more listeners. A notification that arrives when nobody is listening can throw instead of being ignored. If writing the configuration to the engine fails, the wrapper keeps serving the rejected configuration and silently swallows the engine's next genuine change notification. Each subscriber should get each notification exactly once, a notification with no listeners should do nothing, and a failed write should leave no stale state. LanGuard, Registration and HIPS share the same problems.

Today every custom add accessor attaches the engine callback again, for example ControllerInstance.CleanerProgressCB += cleanerProgressCBEventHandler. Every remove detaches it once. The comment says the attachments follow the subscriber count one for one. That is exactly the problem. With N subscribers the engine calls our private handler N times per event, and each call invokes the whole multicast delegate. Every subscriber therefore sees N copies. The private handlers also invoke cleanerProgressChanged, configurationChanged, scanProgressChanged and scanProgressStateChanged directly, with no null check. A callback that lands after the last subscriber has left, probably a timing issue between the engine's thread and a remove, throws a NullReferenceException into the engine's callback path.

The fix I want is to attach the engine callback only on the transition from no subscribers to one, and detach it only on the transition from one to none. In add I check whether the delegate field is null before combining. In remove I subtract first and check for null afterwards. A second benefit is that removing a handler that was never added, while others remain, no longer detaches the engine callback out from under them. I considered attaching once in the constructor and never detaching. That would keep the engine calling into us with no listeners and would change lifetime behaviour, so tracking the transitions is the smaller change. I also switch every raise to ?.Invoke. That way a late callback is harmless.

The setter for the configuration clears canRaiseConfigurationChangedEvent before calling ControllerInstance.SetConfig, so that the echo notification from our own write is suppressed. If SetConfig throws, the flag stays false and the cached configuration field still holds the value the engine refused. The next real change notification then goes down the suppressed branch, and getters keep returning the rejected configuration. I'll wrap SetConfig in a catch that nulls the cached configuration, restores the flag to true and rethrows. The caller still sees the failure, the next get reads from the engine again, and the next notification is passed on.

Edge cases need care. The null-check-then-attach in add and the subtract-then-check in remove are not atomic. Concurrent add and remove from different threads could probably still double-attach or miss a detach. I should check whether subscriptions happen on one thread in practice before deciding whether a lock is worth it. Subscribing the same delegate twice is still fine: the engine callback stays attached once, and the multicast delegate holds two entries, which is ordinary .NET semantics. In the configuration handler, GetConfiguration still runs before configurationChanged is raised. The only difference is that an absent subscriber no longer throws.

The same pattern exists in the LanGuard, Registration and Firewall HIPS controllers, and probably in other controllers built the same way. Those need the identical accessor change and null-conditional raises, and the same catch around SetConfig wherever there is a cached configuration with a suppression flag. I'll go through every controller that wraps an engine callback this way rather than fix only the ones reported.

Tests should pin down several things against a fake controller instance. With two subscribers, one engine callback yields exactly one invocation per subscriber. Removing one subscriber keeps the other receiving, and removing the last detaches the engine callback, which I can count on the fake. An engine callback with zero subscribers does not throw. Finally, when SetConfig throws, the exception propagates, the next configuration read goes back to the engine, and the next change notification reaches subscribers instead of being swallowed.